The invoice summary control is hard to maintain because almost every field has a short, meaningless name: rup, ruo, ruk, run, rsl, rtd, rsv, rsz and so on. Reading SetupForm, Populate or the payment listing means constantly working out which field is the filter, the data access, the current invoice or a particular list or date picker, and that is how mistakes creep in. I want these fields to carry descriptive names everywhere the control's code uses them, with no change to what the control does at run time.

Today the control keeps its state and its child controls in fields with opaque names. ruo is the CDataAccess passed into Populate. rup is the CInvoiceReportFilter built in the constructor. ruk is the invoice currently shown and rum its total. run is the CInvoiceListView wrapper, rsl is the list view it drives, and rtd is the list that holds the payment rows. Around them sit the search box, the customer combo, the two date pickers, the "all dates" radio and the three paid-status radios, and also the test data button, the filter panel, the tab control, the panel shown when there are no invoices, and the invoice number label. The logic itself is sound, but the names force a reader to trace every one of them back to its meaning.

The fix I have in mind is a rename with no behaviour change. The names follow the roles the code already gives these fields: dataAccess, reportFilter, currentInvoice, totalAmount, invoiceListView, invoicesListView, paymentsListView, searchTextBox, customerComboBox, fromDatePicker, toDatePicker, allDatesRadioButton, optStatusAll, optStatusPaid, optStatusUnPaid, m_TestDataButton, filterPanel, tabControl, m_ReportPanel, lblInvoiceID and testData. The backing delegates behind the two public events become selectionChangedHandler and invoiceHandler. I am leaving the rv* handler methods and helpers such as rur and rvg alone for now, so this step stays purely about fields and is easy to review. Renaming those methods too would widen the change and mix in wiring that other code refers to.

One thing needs care. invoiceListView (the CInvoiceListView wrapper) and invoicesListView (the list view control) differ by a single letter. They also show up together, as in the Populate call that builds a CInvoiceListView from dataAccess and invoicesListView, and in LoadSelectedInvoiceList, which disables the control, calls Fill on the wrapper, and then enables the control again. I need to map each old name exactly. Swapping them would still compile in some places and would only fail at run time. The same goes for the three status radios: the PaidFilter switch and UpdateFilterData have to keep UnPaidOnly tied to the same radio as before.

Every detach, set and reattach sequence in SetupForm has to stay the same, with the same handler on the same control. That includes the customer combo, whose SelectedIndexChanged handler is removed and, as its comment says, is not reattached in that method. The rename should not quietly "fix" that. The comments already describe the fields by role, so they read better with the new names and need no change of wording.

The control is split over several files. The partial file that handles part payments and fills the report panel uses ruo, ruk, run, rtd, rsp, rtm and others, so it has to move to the same names in the same pass, with rsp becoming summaryTextBox, rud becoming recurringDetailsControl, and the outstanding and overdue labels getting names as well. The designer file that declares and builds these controls probably needs the matching renames too, and I still need to check whether anything outside the control reaches these fields directly.

For verification, the main check is that the project builds with no leftover references. After that I would check by hand, or in a UI test if one exists, that the behaviour is unchanged. Populate with an empty invoice list should hide the filter panel and tabs, centre the report panel and clear the current invoice. Selecting an invoice should fill the payments list, with the fourth column showing "Sales Ref" when the invoice has payments and "Total" when it has none. Each status radio and the "all dates" radio should still produce the same filter values as before.